A 50000 record that is the last line of a CTe-OS 4.00 file is currently accepted, even though it must be followed by at least one child record. The interpreter should reject it with the usual "invalid next line" error. This matches how the other CTe and CTe-OS layouts should behave.

Right now the 50000 interpreter checks the following line by looking up ctx.Next in the semicolon-joined string listNextValid with IndexOf and failing only when the result is negative. At end of file ctx.Next is empty, and IndexOf of an empty string returns 0, so the check passes. The existing comment even says so. The result is a 50000 group with no children that slips through.

I'll add an explicit null-or-empty test ahead of the IndexOf lookup. That way end of file gives the same TransformError with msgFailedLineNext plus the allowed list. I'll also reword the comment. Splitting the list into exact tokens would be stricter, since IndexOf also accepts substrings. That is a separate concern, though, so I'm leaving the lookup as it is. The same pattern exists in the CTe 3.00, CTe 4.00 and CTe-OS 3.00 interpreters, and they need the same guard. Tests should cover three cases: 50000 as the last line fails, reported at ActualLine + 1; a valid child such as 50100 passes; and an unlisted id still fails.